After inserting a new characteristic, save says the caller's MerkmalId gets the newly assigned number, but callers never see that number. The promise misleads anyone relying on it. Save should just report success or failure, with documentation that matches.

Right now save either updates an existing row when merkmalid is nonzero, or calls m_db.save for an insert. On success it writes m_db.getLastInsertedid() into newdata.MerkmalId. MerkmalstammStruct is probably a value type passed by value, so that assignment only changes the method's local copy and the caller's data stays untouched. The doc comment still claims MerkmalId receives the new number, so the code and comment promise something that never happens. The extra getLastInsertedid call after every successful insert is wasted work.

I could make the write-back real with a ref parameter or by returning the id. That would change the signature and every caller, and nothing seems to depend on the value today. So I'd rather drop the dead assignment, return m_db.save's result directly, and trim the comment. Any caller that does expect MerkmalId to be filled in after an insert still needs a look, since that expectation was already unmet. A test should pin down that an insert with merkmalid 0 returns exactly what m_db.save returns, and that the update path still goes through m_db.update with the key field.